The crossword and word-search drawing code is littered with casts that do nothing: integers cast to int, ints cast to float where a float is accepted anyway, a Rectangle cast to RectangleF, and the result of draw() cast to Image before it is assigned to the picture box. They make the layout arithmetic hard to read and hide the few casts that really matter, such as turning MeasureString heights into ints. I want the no-op casts gone from the drawing routine and the form code that calls it. Every printed or previewed page must stay pixel-for-pixel the same.

The crossword draw routine works out page layout from values such as puzzbord, width, left, right, top, bottom, height, keyindent, gridsize, total_w and crossbord. Nearly every use is wrapped in an explicit cast. Most of these turn a value into the type it already has, or into one the compiler would widen to anyway. The word-search routine does the same with puzzbord, and the form that shows the result casts each draw() call to Image even though the value already goes into an Image property. None of these casts changes behaviour, but they cost readability, and they make it hard to tell which casts are real.

Before I remove a cast I have to be sure it is a true no-op. Several spots show that these values are integral already. halfbord is an int built from puzzbord/2. location.X gets location.X + gridsize. The word search declares total_w as cols*gridsize in an int. The Rectangle constructors take int arguments built from width, left, right and keyindent. So the casts on those expressions only restate the type, and dropping them keeps the same integer division. I need to keep that in mind for the odd-width border, which the comment says loses a pixel, and for width / 2 in the Across and Down columns. Where a float is expected, such as the Pen width from puzzbord or crossbord, the RectangleF from location.X and location.Y, or the float cwdborder, int converts to float without loss at these sizes. Assigning a Rectangle to frect relies on the built-in implicit Rectangle-to-RectangleF conversion, so the (RectangleF) casts can go too.

Some casts have to stay because they narrow a value. The int casts on g.MeasureString(...).Height truncate a float, and so do the (int)frect.X and similar arguments to FillRectangle and DrawRectangle. The float casts in the "Stretch" case I leave alone as well. They are harmless, that overload wants floats, and I'd rather not widen the change.

Each change has to keep the order of operations. In the old halfbord expression the cast binds to puzzbord before the division, so removing it leaves plain integer division. In the fit check, height - top - bottom was integer arithmetic already, so comparing location.Y against it without the cast gives the same result. The cols * gridsize + left > width - right half is unchanged. For the draw() callers, removing (Image) depends on draw() returning Image or a subclass of it. Since each call compiles today and assigns to picBox1.Image, dropping the upcast is fine.

I'll do the same cleanup in the word-search file (halfbord and the border Pen) and at every picBox1.Image = ... draw() site in the form, so the style stays the same across the drawing code. If puzzbord, crossbord or any of the margins turns out to be a non-integral type somewhere, the build will catch it. An int assignment from a long or double would fail, and I'd put a cast back there on purpose.

The test is a successful build plus identical output. I'll render a crossword and a word search with an odd border width, borders on and off, an empty title and a set title, each title alignment, answers below the grid, and a background picture in Unscaled and Stretch modes. I'll compare the bitmaps with ones made before the change, and I'll check that the too-big-for-the-page message still appears exactly when it did before.